The unified pipe length result field is built with a bare 21 as the element type whose length fields it reads. The water data set has no base link type with that id, so it should point at the pipe element type. That way the field reads real pipe lengths.

In the factory switch on fieldType.Name, the "IdahoPipeLengthResults_PipeUnifiedLength" case builds a UnifiedLengthResultField and passes the literal 21 right after the result data broker. The comment calls it an argument "passed as given". The water data set has no base link type, so 21 names no element type there. The field then probably looks up length fields on a type that does not exist, or on the wrong one. The fix is to pass (int)DomainElementType.IdahoPipeElementManager, since pipes are the elements whose length this field unifies.

I use the enum cast, not a different magic number, so the intent stays readable and follows any change to the enum value. I also update the comment to say the argument is the pipe type and why 21 does not apply. The other arguments, the use-3D-length and round-to-nearest names, the 3D length field and the engine name, stay as they are. A test should check that the created field resolves its length fields against the pipe element type and returns the expected unified length for a pipe.